Converting a date string to an Oracle date relies on two formats that disagree: the .NET text puts a colon before the AM/PM marker and uses the current culture's designators, while the Oracle mask expects a double space and fractional seconds. This should parse reliably under any thread culture.

Right now the method sets the thread's Oracle date mask to "DD-MM-YYYY  HH:MI:SS.FF AM". That mask has two spaces and expects a dot with fractional seconds. It then parses stringDate with Convert.ToDateTime and writes the result back out as "dd-MM-yyyy hh:mm:ss:tt". That text has a single space, no fraction and a colon before the marker. The `tt` also takes the current culture's AM/PM designator, which can be something Oracle's `AM` element does not accept, or empty. So the OracleDate constructor is probably only working because Oracle is lenient, and it may fail on non-English threads.

I'll make the two formats describe the same text: "DD-MM-YYYY HH:MI:SS AM" on the Oracle side, and "dd-MM-yyyy hh:mm:ss tt" formatted with InvariantCulture so the marker is always AM or PM. Dropping the fraction loses nothing, because OracleDate holds no sub-second part. Convert.ToDateTime still parses the input with the current culture, and the mask is still set back to OracleDateFormat.DateFormat afterwards. I'm not changing either of those.

The same pattern exists in the validation, collaboration and sales providers, and they need the identical fix. Tests should cover:
- noon on 5 March 2024, which should give "05-03-2024 12:00:00 PM";
- midnight, which should give 12 AM;
- a conversion run under a thread culture with non-English designators.